When `uploadRAPIDCode` is asked to load a program by a name that does not exist on the controller, it should fail clearly. Nothing pins this down today. Users need an immediate, explicit error rather than a silent or confusing outcome when they mistype a program name.

The existing tests in this class cover a successful `uploadRAPIDCode`: after the call the expected module files exist under the VC1 RAPID task folder. Nothing covers a program name that is not on the controller. I want to lock in that `uploadRAPIDCode` throws `ArgumentException` in that case. I'm not asserting on a returned status because an exception is harder to ignore in a Grasshopper component. Whether the method already throws this, or needs a change elsewhere, still needs a look at its implementation. This test alone is the only change in this file.

The test follows the existing pattern. It builds an `ABBController` from the shared `id`, connects it, and passes the same `root`, "/" path and "SYS1" task arguments as the happy-path test. Only the program name changes, to "missing". Because every other argument is valid, the exception can only come from the unknown program. Asserting the exact `ArgumentException` type keeps the test from passing on an unrelated failure, such as a connection error that throws something else.